Several workflow controller comments compare one controller or action with its siblings, and those comparisons have drifted from the code. In the recruit request controller, the notes on id types and on which service calls are awaited mislead readers. They should describe only what is actually true.

The detail action calls _appService.GetDetails(id) synchronously. Its comment says that, unlike the other actions, it takes the id as a long. That contrast depends on every sibling action's signature and breaks whenever one of them changes, so I'm dropping it. The remove action awaits _appService.Remove(id, ActionBy). Its comment claims SaveNewEmployeesRequest and CancelRequest are both called synchronously. As I read the code, SaveNewEmployeesRequest is awaited and CancelRequest is the synchronous one, so the comment gets half the comparison wrong.

I could delete every comparative note. Here, though, the await pattern is worth a line, so I'm rewording it to state each call correctly. The same kind of drift shows up elsewhere. The resignation CancelRequest note, the day-off summary claiming all service calls are synchronous, a Remove described as synchronous while it is awaited, the other recruit controller's "awaited unlike others" note, and the "[ApiController] unlike the siblings" remarks all get the same cleanup. These are comment-only changes with no behavior change, so there is nothing new for a test to pin down.